When a single-line bar is too narrow, the items that do not fit are not handled consistently. With reordering on shrink turned off, an item that would still fit after a wider item was dropped should also be hidden, so that order is kept. It should then appear in the invisible-items list with the others, so users can still reach it from the bar.

In the layout loop, when an item no longer fits and `visible` is still true, the code sets `limitedRect` and marks the item invisible. It does not set `limitedSpace`. I expect `limitedSpace` is the flag that later code checks to decide whether items after a cut one may still be placed. If so, with `AllowItemsReorderOnShrunk` false, a short item after a wide dropped one can still appear, out of order, and never reach `InvisibleBarItems`. I still need to confirm that reading of the flag. The smallest fix is to set `limitedSpace` at the same point as `limitedRect`. Adding a separate pass over the items afterwards would duplicate state the loop already tracks.

The test needs five items. The first is normal. The second is in `Bar.HiddenItems`. The third has `Visible` false. The fourth has a wide caption. The last is short. I set the renderer width to the first item's right edge plus the last item's width plus one. With reordering allowed, the wide item drops and the short one stays. `InvisibleBarItems` should then hold the hidden item and the wide one, but not the `Visible`-false item. With reordering off, the short item must also be hidden and added last to the list.